The carpooling job tests in FenteVel.Tests.Jobs carry prefixes such as J24_, J25_, J26_ and J27_ in their method names, for example J24_AliceRequestsASeatInDavesCarpool and J26_DaveAddsAlice. These prefixes tie each test to a job numbering scheme that has to be kept in sync by hand. They clutter test runner output and get in the way of finding a test by the behaviour it describes. The test names should describe only the scenario, like AliceRequestsASeatInDavesCarpool, with no numeric prefix. The bodies and assertions of the tests should stay exactly as they are.

In this class every carpooling scenario is an xUnit [Fact] method whose name starts with a job code: J24_ for the seat requests by Alice and by Hugo for Mia, J25_ for Mia editing then cancelling her request, J26_ for Dave accepting or adding Alice and Leo declaring Mia absent at check-out, and J27_ for saved carpooling preferences. Everything after the underscore already reads as a sentence describing the scenario. The prefix only groups the tests by number, and because two tests can share one (J24_ and J26_ each appear more than once), it doesn't even identify a single test.

The wanted outcome is readable, scenario-only names. The simplest move is to drop the Jxx_ part and keep the rest of each name exactly as it is. I considered moving the job number into a [Trait] attribute so the grouping survives as metadata. I'm not doing that here: the request is to stop carrying the numbering, and adding traits would just move the upkeep somewhere else.

Nothing else in these methods changes. The Run, Request and As helpers, the AliceRequestsDavesRide step and the screen.Do sequences all stay identical, and so does each assertion: PassengerStatus.PendingValidation for the two seat requests, PassengerStatus.Accepted for Dave's two scenarios, and IsAbsent for Leo's check-out. The one collision risk is a stripped name matching an existing member of the class. AliceRequestsDavesRide is a helper, while the test is AliceRequestsASeatInDavesCarpool, so those two don't clash. I still need to check that no other member already has one of the new names.

Other files probably use the same Jxx_ convention, so the surrounding test classes in the Jobs namespace likely need the same treatment to stay consistent. I should also search for anything that refers to these tests by their full name, such as CI filters, documentation or a mapping from job numbers to tests, and update or remove those references so no filter silently matches nothing.

No new test is needed, since behaviour is unchanged. The check that matters is that the suite discovers the same number of facts as before and they all still pass under their new names. That confirms no test was accidentally dropped or left with a duplicate name during the rename.